In the builder's style-application check, the creation flag is copied into a local with the one-letter name `b`. It is hard to tell what the later "Must apply the style first, apply formatting next." check tests. Give the local a clear, descriptive name, with no change in behavior.

The method snapshots isFormattingSpecifiedAtCreation into a local first. The surrounding comment gives the reason: reading ContentItemBuilder or _formatting resets the flag to false, and the precondition call that follows would make it always read false. The local is then used in the guard that throws InvalidOperationException when formatting is already set up and was not passed through a section AddLine overload. Because the local is called `b`, a reader has to go back to the assignment to know what the guard tests. That is exactly where the ordering subtlety matters most.

I am renaming the local to wasFormattingSpecifiedAtCreation. The past tense marks it as a captured snapshot rather than a live read of the field, which matches the comment. I am keeping the local rather than reading the field inline, because an inline read would return the reset value. The rename is only in this method, so nothing else depends on the old name. No new test is needed, though the existing tests covering style-before-formatting ordering should still pass unchanged.